The synchronized ad playlist misbehaves. The video playback path reads the image resource of the current entry where it should read the video resource, so the wrong ad data drives video playback. Advancing through the playlist can also step past its end without wrapping back to the start. Synchronized playback should show the right video ad and keep cycling reliably.

When the synchronized playlist advances and it is not an ad play, the code increments currentSynIndex and wraps it to 0 only when it equals SynchroPlayList.Count exactly. Once it wraps, it also calls ADHelper.GetPictureKDAD(). If the list shrinks between advances, for example after a refresh replaces it, the index can already be past Count. The equality check then never fires and the index keeps growing out of range. Changing the check to >= covers that case and still wraps on the normal boundary, with no other change to the flow.

In the video playback branch, after the stop-and-return guard, currentAd is taken from SynchroPlayList[currentSynIndex]?.ImageRes. That is plainly the wrong field for video, so I switch it to VideoRes and keep the null-conditional. Both are ADInfoRes, so the UI dispatcher code that follows should work unchanged, though I still need to check that the video entries actually fill VideoRes. A test should cover two things: the index wraps when the list shrinks below it, and video playback uses the video resource.